The TLS client's send-and-receive path has confusing names. The encoded request buffer is spelled with a triple "s", the response passes through a temporary string that is used once and then nulled, and the routine that checks incoming server data is named as if it validated requests. Clean this up so the code says what it does, with no change in behaviour.

In the send routine I encode requestContent to UTF-8 into a buffer called messsage, write it to sslStream, flush, and null it. Then I read the reply into a local result, copy it into response, and null result. That local adds nothing, so response can take the return value of ReadMessage directly. I'm keeping the explicit null on the byte buffer as it is, only fixing the spelling, since changing that is outside this cleanup. In ReadMessage the loop breaks once "</RESPONSE>" appears and ValidateRequest accepts the accumulated text. That helper looks up "</RESPONSE>" in its input, so it checks server responses, not requests. The name ValidateResponse fits that.

The renames are private and local, but I still need to search the project for any other caller of ValidateRequest or use of the old spelling before finishing. The checksum logic, the loop's exit condition and the comment about partial checksum suffixes stay as they are. A test should pin down that a complete response still ends the read loop and comes back unchanged as response, and that a response with only a partial checksum after the tag does not end it early.